ChkVacuum and the similar check further down in the same class throw a null reference exception when an order's STDSPEC/STDSPEC_YY combination has no matching row in the standard header list. This means every order spec must have a header row, or slab handling fails outright. Instead, a missing header should behave the same as a header with no English name, so the pipeline rule simply passes and processing continues.

Both methods look up the English standard name by filtering gltQpStdHead on STDSPEC and STDSPEC_YY. They call FirstOrDefault and then read STDSPEC_NAME_ENG directly from the result. When nothing matches, FirstOrDefault returns null, so reading the property throws. The comment in ChkVacuum even says that every order spec needs a header row. The pipeline condition already copes with a null tmp: when tmp is null, the inner conjunction is false, and its negation makes the whole test true. So the only problem is getting null into tmp without dereferencing a missing record. I'll project to STDSPEC_NAME_ENG before calling FirstOrDefault, so that an empty sequence yields a null string. That keeps the query in one expression and matches the existing null handling. It also avoids adding a separate null check on the record and branching on it. There is one subtle point: if several headers match and the first has a null name, the result is still that first null, exactly as before.

I'll update the ChkVacuum comment to say that a missing header or a null name both lead to true. The second method, which reads G-codes from STLGRD, gets the same fix. Tests should cover a spec/year with no header (no exception, returns true), a header with a null name (true), and a header whose name contains "PIPELINE STEEL" (true). They should also cover a non-pipeline name with no G-codes, to confirm that case is unchanged.